Several parts of the solution, including the language classes and the public message texts, refer to enum values in SollaTra.Systems.PublicManager that do not exist yet, so they cannot build. Examples are further language projects and units, another uploader kind, another file format, and more price-display and export options. The shared enums need those values while every existing member keeps its number, because some of these values are stored as integers. Public messages must load from the language file and section the code expects.

The shared enums in this namespace currently stop at a small set of members. Dispense, Driver, Job and Periphery for the language project. Forms and Units for the language unit. Socket through Service for the uploader type. csv, txt and xml for the file format. SollaTra and Nippon for PriceDisplayType and ExportType. SOLLATRA and CINA in the enum whose comment warns that values are explicit and that renumbering would change stored integers. Code elsewhere now relies on more members. PublicLanguage, for example, probably builds its file name and section from LanguageProject.PublicDll and LanguageUnit.DefaultLanguage, and no such members exist.

I am adding the missing members at the end of each enum with explicit values that continue the existing sequence. That keeps every current member's number, which matters because of the stored-integer warning. I am not reordering or grouping them by meaning. I also keep each enum's underlying type: int for the language enums, long for PriceDisplayType and ExportType. The member names are used as strings for language file names and sections, so spelling has to match what callers and files expect. That includes names whose form is unclear, such as SCMConstract and d_SollaTra_BatchCom_Update. I am not tidying them.

Types such as ItemEventArgs, SQLException and Publics now live in this namespace, and some language files drop their old using directives. The remaining callers still need a look to confirm they compile. A test should write a PublicDll.de-DE.xml file with a DefaultLanguage section, set locale 1031, and check that PublicLanguage returns the translated CheckMixerInfo. It could also check that the existing members keep their values, for example that CINA is still 1.